Pattern constraints that use alternation behave wrongly. A pattern like "abc|def" should accept only the exact values "abc" or "def". Today it also accepts longer text that starts with "abc" or ends with "def". Both the validity check and the declined-input check should treat every pattern as a whole-text match.

Both places wrap Pattern as "^{0}$": the boolean check on _input and the Regex.Match on _declinedInput, which also has a 200 ms timeout. Alternation binds more loosely than the anchors. So "a|b" becomes "^a|b$", meaning "starts with a" or "ends with b". The code comments say any match is the whole input, and that is false for such patterns. Wrapping the user pattern in a non-capturing group, "^(?:{0})$", makes the anchors apply to the whole expression. A plain group would also work, but it would add a capture group and shift the numbering of any groups in the user's pattern. The non-capturing form leaves group numbers as they are. Because the match now always covers the whole input, returning the value unchanged stays correct.

Both call sites need the same wrapping so they agree. Tests should check that "abc|def" rejects "abcx" and "xdef" and accepts "abc" and "def". They should also check that a pattern with its own groups still matches and keeps its group numbering. An empty or null _input should still be tested as an empty string.